In the tutorial, the bubble sometimes pops up a sub-step's text after that sub-step has already completed, so stale text appears over the next step. Setting up a "touch anywhere" step also wipes every existing click handler on the bubble's more button. Completed steps should leave no text behind, and the button's existing behaviour should be kept.

When a sub-step completes on TutorialManager.ANYWHERE_TOUCH_EVENT, the setup calls onClick.Clear() on bubble.moreButton and then adds a delegate that fires the event. That drops any handler already on the button, including whatever the bubble or its prefab put there. I'll stop clearing and add the trigger only when onClick.Count is 0. The handlers stay on the button after a step ends, so a later anywhere-touch sub-step probably finds the trigger from an earlier one and skips adding a duplicate. The catch is that a button holding some unrelated handler gets no trigger at all. I need to check what normally sits on that button.

The stale text comes from timing. The bubble waits for its tween through a delayed InitWhenReady invoke. If the sub-step completes before that invoke runs, the text still appears afterward. In the completion path, right after EnableAllTouches, I'll call bubble.CancelInvoke("InitWhenReady") before deciding whether to close the bubble. A test should complete a sub-step while the bubble is mid-tween and check that its text never shows. It should also check that repeated anywhere-touch steps fire the event exactly once per tap.